When a receipt is sent from the application, the document that reaches the fiscal register lacks the date/time stamp and the cashier's details. Both are filled in only after the receipt has already gone out. The receipt should carry the current time and the selected cashier, or the current one if none is selected, at the moment it is sent. Otherwise fiscal documents lack required attributes.

In the send-receipt path of this view model, `SetSumm` runs first. The switch on `receiptType` then calls `MakeProductReceipt` or `MakeCorrectionReceipt` and stores `commandResponse`. Only after that do we set `receiptRequestData._1012` via `Core.Global.ToUnixTime(DateTime.Now)` and map the cashier tags. So `_1012` and the cashier tags are written to an object that has already been sent. There is a second issue: `TagHelper.MapTags` is called only inside the branch where `cashierInfo` was empty and we fall back to `App.Context?.CurrentCashier`. A cashier chosen explicitly never gets mapped at all.

The fix is to move the switch to after the timestamp and cashier handling. `MapTags` also moves out of the fallback block, so any non-empty `cashierInfo` gets mapped. An unknown type still hits the `NotImplementedException` default. If no cashier is selected and there is no current one, `MapTags` is skipped. The popup afterwards still reads `commandResponse`. The close-shift action has the same pattern, passing a fresh `CloseShiftRequestData` instead of the stamped one, so it gets the same correction. A test should check that the request passed to the register carries `_1012` and the tags from an explicitly selected cashier.